The settings helpers that read and write CloudSync values in the registry are spelled `LoadRegitry` and `SaveRegitry`, with "Registry" missing its first "s". Every caller repeats the typo: the dine-in and pickup/delivery printer dialogs, token retrieval, settings load and save, and the tests. A few other names are just as careless, such as the counter `intServiceChek` and a local `x` in the printer-name check. I want these spelled properly everywhere so the code reads cleanly and is easy to search. The stored registry key names and the saved values must not change.

In this file the two printer setup handlers read and write their settings through `LoadRegitry` and `SaveRegitry`. Both pass "CloudSync" and "1.0" plus a value name such as "Table Auto Print " + index, "Table Printer Job " + index or "Copy Print" + suffix. The dine-in handler loads the enabled flags, printer jobs and copy counts for indexes 1 and 2, opens `MergePrintSettingsForm`, and writes the results back. The pickup/delivery handler copies the form's values into the boxes and saves them. The only problem is the misspelled method names. The behaviour is correct.

The helpers are `internal` members defined in another part of the class. I will rename the definitions to `LoadRegistry` and `SaveRegistry` and update every call site in one pass. I am deliberately not adding correctly spelled wrappers that forward to the old names. Keeping both spellings alive would leave the confusion in place, and because the helpers are internal, the only outside code that uses them is probably the test project. The tests call `form.LoadRegitry` directly, so they have to change at the same time or the build breaks. I will also fix `intServiceChek` to `intServiceCheck` and rename the local `x` in `WindowsPrinterOrDefault` to `printer`. Neither affects behaviour.

The main thing to get right is that only identifiers change. The company "CloudSync", version "1.0" and every value-name string must stay byte-for-byte the same. That includes the unspaced "Printer Job" + suffix against the spaced "Table Printer Job " + index. If any of them changed, settings already stored on installed machines would stop loading. Some control names also look misspelled, such as `checkBoxPrinntTable`, which sets the "Disable Print on Table" value. I will leave every key literal alone even where the control names near it are odd, because those keys are persisted data. Fallbacks are also unaffected: the `index == 1` default for dine-in auto print, the copy default of 1, and the defaults dictionary consulted inside the load helper.

Any reference to the old names still needs a search across the whole project, because a missed caller in another partial-class file would fail to compile. I should check reflection-based helpers like `ProgramFixture.Call` in particular, since they look members up by string. The method names passed to them, such as "DineInPrinterJobs" and "PrintSyncedTicket", are not being renamed. If `intServiceChek` is accessed through `ProgramFixture.Field` anywhere, that string has to be updated too.

For tests, the existing ones already cover what matters once their calls use the new names. After the dine-in dialog saves, `LoadRegistry("CloudSync", "1.0", "Table Copy Print 2")` must return "3". After the pickup dialog saves, "Printer Job 2" must read "Receipt". After saving, "Merge Duration" must read "15". These confirm that the renamed helpers round-trip through the same registry keys as before.